When a link-preview page download is cancelled partway through (for example, by the progress handler stopping an oversized or unwanted download), the completion handler still tries to read the result and throws. Cancelled downloads should be quietly skipped, since they are already listed elsewhere.

Right now webClient_DownloadStringCompleted reads e.Result whenever e.Error is Nothing, then goes on to inspect the Content-Type response header. A cancelled async download usually arrives with no error but with Cancelled set. Reading Result on cancelled event args throws an InvalidOperationException, so every download the progress handler stops ends up failing in the completion handler. The progress handler has probably already recorded the link, so nothing is lost by skipping these.

I could wrap the Result access in a Try, but checking e.Cancelled in the existing guard is simpler and states the intent directly. The condition becomes "no error and not cancelled", and I'll note in the doc comment why a cancelled download has no result to read. Whatever the handler does in its else branch for errors still needs a look, to be sure it doesn't run for cancellations in a way that lists the link twice. A test should cancel a download from the progress handler and confirm the completion handler neither throws nor processes a result.